The plug-in's start does not yet do everything the ARX's native start used to register. Once the DMS plug-in is loaded, drawing tabs of DMS drawings should show their DMS location after the user switches drawings. The plug-in's assemblies should also keep resolving. Today, after a switch, the tab tooltip shows the local working path instead. This confuses users about which DMS document they are editing.

At initialisation the plug-in opens the global configuration section. It then registers the CommandHandlerProvider, the xref and title-block updaters on SheetSetMgr, and the PWRibbonControl. Shutdown disposes the sheet-set manager and uninitialises the ribbon. Nothing re-attaches the drawing tabs' hook when a different drawing becomes active, so a switched-to tab keeps the local file name. The assembly resolver is not set up here either. The native start used to do both, and the comment listing what it registered should now say so. I'll call AssemblyResolver.Initialise() first, before anything that may load dependent assemblies. I'll also subscribe to DocumentManager.DocumentActivated with a handler that calls DocumentSwitchHook.ReattachHook().

I keep the handler delegate in a field, built from a static method, so that the same instance can be removed in the shutdown path. A lambda would need its own field for that anyway. Shutdown removes it after the ribbon is uninitialised and calls AssemblyResolver.Uninitialise() last, before GC.Collect, so shutdown undoes things in roughly the reverse order of initialisation. I'd rather hook DocumentActivated than the command reactor, because a tab switch is not a command run in the drawing. The test should open two DMS drawings, switch back to the first through its tab, and check that the tooltip becomes the pw: folder path plus the file name.